About once a minute the timer opens a late-cars box. If one is still open when the next check comes due, another opens over it, and boxes pile up. Only one should be shown at a time, while the other per-tick work keeps running.

The tick handler increments contoar_timer on every tick. Once the count is above 59, it resets the count and calls getlatecar, then calls getdezarm. getlatecar probably shows its box modally. A modal box keeps pumping messages, so the timer keeps firing and re-entering the handler while the box is open. After another 60 ticks, the handler reaches getlatecar again and stacks a second box on the first. Stopping and restarting the timer would also stop getdezarm, which should keep running on every tick.

So I am adding a private bool field, latecar_activ. The late-cars branch runs only while the field is false; the handler sets it before calling getlatecar and clears it afterwards. I clear it in a finally block, so an exception thrown from getlatecar, for example during the server-list download, cannot leave the check blocked for good. A test should hold getlatecar open across more than 60 ticks and confirm that only one box appears. It should also confirm that getdezarm still runs on every tick, and that the flag is false again after getlatecar throws.